In level 3 (level3yeni), one check of the stage can rebuild it through seviye1() several times in a row: once in the fallback branch and again for each matching pair of candidate rows. A check should rebuild at most once, so the stage ends up in a single consistent layout.

Right now the fallback else branch calls seviye1() and then falls through to the duplicate-row checks. Those checks are three independent ifs comparing sec2alt/sec3alt across the three rows, and each match calls seviye1() again. So one pass can trigger up to four rebuilds. If seviye1() runs this same check itself, which it probably does, every extra call also repeats its own checks. The rows get re-dealt over and over, and whatever the last call leaves behind wins. Any side effects of a rebuild are repeated too.

A rebuild already produces fresh rows and checks them again, so one rebuild per pass is enough. I'll return right after the fallback seviye1() and chain the three pair checks with else if, so only the first matching pair triggers a rebuild. I'm not reworking the rebuild into a loop; that would be a bigger change to code whose full flow I'd still need to read.

A test on the Level3 harness scene should pin down that, after the first frame, the three candidate rows of each stage show distinct patterns.